Activity panels look up their activity data with bare numeric IDs such as 5000, 6000, 6003, 6004, 6005, 6008 and 4000, and each ID is repeated several times per panel. Nothing shows which activity a number stands for, and a typo or a later ID change can go unnoticed. Each lookup should name the activity it means, with no change in behavior.

In this panel, the init code that formats the date range, the `UpdateActivityTime`-style tick that computes the remaining time, and `OnRollButtonClick`'s `CheckActivityOpen` guard all index `DataManager.getNewActivityData().activityIds` with the literal 5000. The other activity panels do the same with their own numbers. The reader has to know that 5000 is the XiMei event. A mistyped key would likely throw on lookup or fetch the wrong activity's times. I'll swap each literal for a named member of the existing `ActivityType` enum, cast to int, here `ActivityType.CfXiMei`. A local const per panel would work too, but the enum is probably already where activity IDs are listed. Using it gives one shared place for each ID, so the panels can't drift apart.

The lookup must stay the same. The key changes only if an enum value differs from the literal it replaces. I still need to check that `CfXiMei` is 5000 and that `CfGwelfareInfo`, `CFForcesTo`, `CFForcesUp`, `CFLoginTotal`, `CFSingleb` and `CfRecharge` match 6000, 6003, 6004, 6005, 6008 and 4000, and add any member that is missing. Every occurrence in a panel has to change together. If one is left as a literal, the date label and the countdown could read different keys after a later renumbering. There is no new edge case: a missing entry still throws as before. A useful check is a small test asserting each enum member's integer value against the old literal. Then opening each panel should show the same dates, countdown and open/closed tip as before.